In the Zendelin ERP area parsers, the local variables that hold each parsed object have misleading names. ParseTipoDoc stores its ZendelinErpTipoDoc in a variable called "unit", which reads like a copy-paste leftover. Each variable should be named after the type it holds so the parsers are clear to read and maintain. Behaviour must not change.

ParseTipoDoc builds a ZendelinErpTipoDoc from the XML element. It reads IDTPDOCUM, TPDOCUM, SERVICO and other fields and returns the object. The local that holds it is called "unit", which has nothing to do with a document type and probably came from copying an older parser. ParseMotAnul and ParseProduto use the same "unit" name. ParseLine in the DocReceita area calls its ZendelinErpDocReceitaLine "taxLine", which is also misleading. I will rename each local after what it holds: tipoDoc, motAnul, produto and line.

This is a pure rename of method-local variables. Nothing else refers to them, so field mapping, parsing defaults and return values all stay as they are. I will keep the object-initializer style and leave formatting alone so the change stays small. I won't touch the return type or the parsing logic. Existing parsing tests, if there are any, should pass unchanged. The only real check needed is that the project still compiles and each renamed variable is used consistently in both its declaration and its return.